There is no test showing that terrain heights survive being saved to a heightmap image and loaded back. The encoding is lossy, so a regression in either direction could go unnoticed. I want coverage proving the round trip preserves heights to within the image's resolution.

The terrain code can write the current terrain's heights to an image with SaveHeightMapImage and read them back with LoadHeightMapFromImage. Nothing pins down that these two agree. As I understand the format, red holds the whole part of height plus 60 and green holds the hundredths. That means a read-back value can differ from what was written, and I want the test to state how much. I'll start the game on a copy of the data so the saved image doesn't touch the real files. Then I load a known adventure, take its first map, select its terrain and prepare the arrays. I fill every cell of the hmax by hmax grid with seeded random heights between -60 and 190, and keep a copy.

After saving, I call PrepareArrays again so the load starts from fresh arrays. This probably clears the old values, which I should check. I then load and compare each cell. Truncating to hundredths loses less than 0.01, and the loaded value should never be higher than the original. So I assert the difference falls between -0.0001 and 0.0101, which leaves slack for float rounding. A fixed seed keeps any failure reproducible.